The PCPIsSigner enum and the signer-relationship enum in the Polst model declare members that nothing references. PCPIsSigner values only ever come from casting ints. The unused Not_Filled_Out relationship value misleads readers. Trim both enums to what the code actually relies on, so they stop implying states that are never used.

PCPIsSigner currently names None = -1, Yes = 1, No = 2 and Unknown = 3. The doc comment already says these are ids of the pcpissigner lookup rows, with -1 when nothing was chosen. As far as I can tell, the code only casts ints into this enum and never refers to the named members. I probably also need to drop Not_Filled_Out = 7 from the relationship enum, since nothing appears to use it. I could delete PCPIsSigner entirely and use a plain int, but that would change the property type and every caller. Keeping an empty enum keeps those casts compiling and still records what the field means. I'm updating the comment so it explains why the enum has no members.

The risk is some other code still naming PCPIsSigner.Yes, PCPIsSigner.None or Not_Filled_Out. I still need to search for those, including views and any Enum.GetValues or ToString use, which would now behave differently. Casting an int to an empty enum still works, and (PCPIsSigner)(-1) stays valid. A test should cast -1 and each lookup id and check that the int round-trips unchanged, and it should confirm that the relationship enum still maps 1 through 6 as before.